Position-group lookups in the charge placement code spell out `.Item(index)` each time, so these lines read more heavily than they need to. Other drawing code, such as the field-division cases that fill the shield, is being brought to the shorter default-indexer style at the same time. These overlap-check loops should read the same way. Behaviour, including 1-based numbering and the -1 PosY handling, must not change.

In the nested loops that compare positions of two sub-ordinary groups, each PosX and PosY is read through `m_oaChargePosGroups(...).Item(v_item1_index)` or `.Item(v_item2_index)`. In VB, indexing the group directly goes through its default property. If that default property is Item, as the other shield-drawing code that indexes `v_shield(1)` for its fill suggests, then `group(i)` resolves to exactly the same member. So this is purely a readability change and brings this file in line with the rest of the drawing code. Before relying on that, I still need to confirm that the position group type really marks Item as its default property. If it doesn't, the shorter form won't compile.

The loop bounds stay as they are: `For v_item1_index = 1 To v_item1_count` and the matching inner loop. The comment about 1-based numbering stays too, as does the substitution of 50 when PosY is -1, so the comparison logic is untouched. I'm keeping the local copies into v_xpos/v_ypos rather than restructuring the loops. That keeps the change mechanical. A test should place charges in two groups, one with PosY of -1, and check that the overlap result is the same before and after.